In the code that collects highlighted analyses for the operations in this switch (the case just before ListMasses, ListMasses itself, and FindCompounds), the foreach loops name each element `obj`. That name says nothing about what the loop handles, and the three copies are harder to read than they should be. A nearby export loop has the same problem with `item2`. The loops should use names that say what each element is, such as an analysis or a file item. Behaviour must stay exactly as it is, so this is a readability clean-up only.

Each of the three cases has the same block. It allocates `highlightedAnalyses` as a new `DataItem` array with the length of `applicableAnalyses`, then walks `applicableAnalyses` as `IDataItem obj`. Every element whose `DisplayPreferences.Exhibit` is true is copied in at a running index (`index1`, `index2`, `index3`), and the unused tail stays null. The logic is fine. The only thing wrong is that the loop variable is called `obj`, which hides the fact that these are analyses.

I'll rename the loop variable to `analysis` in all three loops and touch nothing else: same condition, same counter, same array. The repetition suggests pulling the filter into a shared helper or a LINQ query. I'm not doing that here, because the nulls at the end of the array are part of the current contract. A query that returns a shorter array would change what callers receive, and that needs a separate look at every consumer of `highlightedAnalyses`. The export loop elsewhere that uses `item2` gets the same kind of rename, to `fileItem`, for consistency.

There are no new edge cases to weigh. An empty `applicableAnalyses` still yields an empty array, and an array where nothing is marked Exhibit still comes out all null. Shadowing is worth one check: `analysis` must not clash with any local in the enclosing method. If it did, the compiler would reject it. Tests probably need no change. The existing behaviour still has to hold: the filtered order is kept, entries are packed at the front, and the remainder is null for each of the three operations.